Several method names across the codebase are misspelled: the day-tick registration methods on TimeManager, the private sell-data initializer in GameSellPool, and a few helpers used by the main menu. The typos make the API awkward to search and easy to mistype. They should be spelled correctly, with behavior unchanged.

GameSellPool registers DayTimeUpdate in its constructor through TimeManager.RegsterDayTickAction and removes it in Reset through UnRegsterDayTickAction. AddSellGame calls a private InitiSellData, which is currently empty. Nothing is wrong at runtime. The names are simply misspelled, and since the TimeManager methods are public statics used from several classes, the typo has spread. I'll rename them to RegisterDayTickAction and UnRegisterDayTickAction in TimeManager. I'm doing a straight rename rather than keeping the old names as forwarding wrappers, because a second entry point would let the misspelling live on.

Every caller has to move at the same time or the build breaks. That includes GameSellPool, GameDevPool and UIMainMenu, and probably other classes, so I need to search the whole project for remaining uses of the old names. InitiSellData is private, so renaming it to InitSellData only touches this file. In the same pass I'll fix the other misspellings: FindComponet, ShowProgessBar and isExsitBubbleOnScreen. The register/unregister pairing must stay intact, so Reset still detaches exactly what the constructor attached. A successful compile is the main check. A test could also confirm that after Reset, a day tick no longer calls the instance's DayTimeUpdate.